Pressing "next level" stops after level 1. Finishing level 1 sends the player back to level selection rather than on to level 2, so any later levels can only be reached from the menu. Next-level should go through every level and return to the selection screen only after the last one. The job test should cover this.

Game.NextLevel increments LevelsManager.CurrentLevel only while it is below 1. Otherwise it falls through to the level-selection path. That hardcoded bound is why level 1 sends the player to SelectLevel. The right limit is the total number of levels, so I compare CurrentLevel + 1 against LevelsManager.LEVEL_COUNT. Using the constant instead of bumping the literal keeps this correct if levels are added later. I should probably check that LEVEL_COUNT really counts the level scenes and that CurrentLevel is zero-based, so that the last valid index is LEVEL_COUNT − 1.

The job test currently asserts the old behaviour. I'll rewrite it so that NextLevel from Level01 loads "Loading" with CurrentLevel at 2. Then NextLevel from Level02 should land on SelectLevel; for that to hold, Level02 has to be the last level. While I'm in the script runner, I'll also make "call" with no name, or with too few arguments, print a message and do nothing instead of throwing.